When several imports create invoices at once, two of them can read the same next invoice number from ArControl and both try to use it. The result is duplicate or failed invoice references. Each caller must get its own number, and the counter must advance reliably.

The batch reads MAX(NextInvoice) from ArControl into @invoiceNumber. It then inserts the padded number into ArInvoiceReference, bumps NextInvoice to @invoiceNumber+1, and finally selects the number back. Nothing ties these statements together. A plain read takes only a shared lock that is released at once, so two sessions can read the same value before either updates it. They then collide on the insert, or hand out the same number.

I want the read, insert and update to run as one unit. I will wrap them in an explicit transaction and read ArControl with UPDLOCK and HOLDLOCK, so a second caller blocks on the read until the first commits. UPDLOCK alone stops both sessions holding a shared lock and then deadlocking on the update. I also set XACT_ABORT ON, so that if the insert fails, for example on a duplicate key, the transaction rolls back rather than leaving the lock held. The final select stays after COMMIT and still returns the number. A test worth having runs many allocations in parallel and checks that every returned number is distinct and that the counter ends at the last one plus one.